Two faults in the screen manager need fixing. When the screen currently on display is unloaded, the manager keeps it as the current screen, so a screen with no loaded content stays shown. And each resolution change makes a new shader render target without freeing the old one, which leaks GPU memory. Unloading should stop a screen being shown, and a resolution change should release the previous texture. Tests should cover both behaviours.

Right now the unload path looks up the stored screen and unloads it if it is loaded. It never checks whether that screen is m_CurrentGameScreen, so CurrentScreen still points at an unloaded screen that still receives events. My fix is to compare storedScreen with the current screen before unloading. If they match, I unhook the SwitchScreen handler, call Deactivate, and set CurrentScreen to null. I prefer clearing the current screen to switching to some other screen because the manager has no clear choice of what should come next. Separately, CreateShaderTexture overwrites ShaderTexture with a new RenderTarget2D every time it runs. I'll dispose the old one first, with a null check so the first call still works.

For tests, the first one starts a single-player game, runs the "UnloadScreen" command on the current screen, and asserts that CurrentScreen is no longer that instance. It then returns to the title screen so later tests in the "RunningGame" collection start clean. The second test reads the private ShaderTexture field, calls OnScreenResolutionChanged(1280, 720), and asserts that the old target IsDisposed. This probably depends on that handler rebuilding the texture, which I should confirm.